When a part category is deleted, the Destroy change event carries an empty GUID instead of the ID of the deleted category. Listeners can't tell which category went away, so caches and UIs that track categories by ID never drop the stale entry. The event should report the real ID.

In the delete path, after the connection closes, the code calls Clear(), sets Deleted to true, and then, if DBInfo.CREventSource is set, raises PartCategory_Changed with this.PartCategoryID and CREventTypeVerb.Destroy. The existing comment itself says that Clear resets PartCategoryID to Guid.Empty and that the event reads it afterwards. So every Destroy notification goes out with Guid.Empty. The ordering is the bug.

I will keep the ID in a local before Clear() and pass that local to the event. I could move the event call above Clear() instead, but then subscribers would see an object that is not yet marked Deleted and still holds its old state. Keeping the existing order and changing only the argument is the smaller change, and I'll update the comment to match. A test should delete a category with an event source attached and check that Destroy reports the original non-empty ID. It should also check that PartCategoryID is empty and Deleted is true afterwards.